Level one is only a single row with a wall, the start and the goal. That leaves no room to try the tutorial, the recorded key window or the replay with walls and pits around. The game also has no registered exit scene. Level one should be a larger board that holds every wall type, and there should be an exit scene to load.

Today `maps` gives level one as "#S.G". That is one row, so the player can only step left or right next to the start. Tests that replay recorded moves, jumps and direction sprites need a real grid. I want a five-by-five board with S in the middle row and G two cells to its right. Walls 1 to 7, a plain wall and a pit sit around them. Every row has five cells so the slash-separated layout stays rectangular. The other nine boards stay as they are. Level two and later should behave exactly as before.

`Register` only knows "intro" and "level1", so anything that loads "exitscene" finds nothing. Loading an unknown name probably fails. I register the exit scene in `Register` itself and not inside `Game`. The tests call `Program.Register()` before `Engine.Load("intro")`, so everything registered there is reachable without playing through. The scene creates a "textLabel" `UILabel` and an `exitcountlabel`. I still need to check that `exitcountlabel` exists and what it expects. Tests should pin down the player's positions and the sprites during replay on the new level one.